The fitting views and the acoustic analyzer ask GetSynonym for the mid-frequency management, the environment manager and the spatial awareness names, and today the call throws. Each should instead return the text its feature shows: the dialog's title, the tab's caption, or the header's text.

The Synonyms enum notes that for the mid-frequency management and the environment manager, the fitting views ask for names that GetSynonym does not answer. SpatialAwareness is one of the names the acoustic analyzer asks for. GetSynonym's switch has no case for any of the three, and its default throws for every Synonyms value without a case. So these lookups fail instead of returning text. The fix is to add three cases to GetSynonym that return the string the feature already shows: ID_MidFrequencyManagementSettings for the mid-frequency dialog, UIToolsEnvironmentManagerTabCaption for the tab, and A_CO_SpatialAdaptation for the spatial adaptation header. I'd rather not map them to other synonym values, because that would give the wrong wording.

The enum comments also need updating. The 096 fitting views note should no longer say GetSynonym answers neither; it should name the dialog title and the tab caption. The AcousticAnalyzer note should mention spatial awareness and the header text. A parameterized test should check that each of the three synonyms returns the same text as UITranslator.GetString for its key, with a null device argument, so that the throwing default can't return unnoticed.